The "show" command without arguments lists every root object in the active scene, including inactive ones such as a closed pause menu, so its output doesn't match what the player actually sees. Also, right after startup the main menu isn't fully set up yet, so tests need "wait 1" before checking it.

When no name is given, the "show" case prints every root from SceneManager.GetActiveScene().GetRootGameObjects(). That includes roots whose activeSelf is false, such as menus that are kept around but hidden. A test asserting that "Pause Menu" disappears from the output after a second Escape can't pass today. I'll filter the roots on activeSelf. Filtering only at the root level fits the command, since Show recurses into children itself. The single-name form, which uses Find, stays unchanged so hidden objects can still be inspected on purpose.

In startup, LoadScene("MainMenu") takes effect only at the end of the first Engine.Frame, so the menu's Start never runs before the host returns. One more Frame fixes that. The "wait 1" calls in TheMainMenuKeepsVolumesAndQuits can then go. Tests should check the slider values straight after start and restart, and check that the Escape toggle adds and removes the pause menu in the full-scene output.